In the processing workshop form, changing a product or its material leaves stale data behind. If the newly chosen material has no approved BOM, the old sub-product BOM and the header product BOM stay on the form. Also, the throw and output sub-entries keep the rows from the earlier material and get the new ones appended after them. Separately, when the BOM tree is expanded into throw rows, child nodes that are themselves BOMs are flattened into one row instead of being expanded. The form should always reflect only the current selection and expand nested BOM nodes.

Today, when a material is set on an entry row, the code writes FSubProductBom and FProcedureNumber only if a default BOM is found for that material. With no BOM it does nothing, so the previous value survives. UpdProductBom has the same gap. Its comment says GetBom returns at most one row and that the field is "left untouched" when none exists. The foreach over an empty collection never runs, so FProductBom keeps pointing at the old product's BOM. In both places I want an explicit reset to null when nothing is found. I also want the comment on UpdProductBom to say it clears the field.

Then the F_Throw_SubEntity and F_Output_SubEntity collections are rebuilt from GetBomChild and from the process-type logic. Nothing empties them first, so picking a different material adds rows on top of the old ones. I'll clear both DynamicObjectCollections on entityDataObject right after the GetBomChild call. That happens before the processType branch runs, so both branches start from an empty state. Clearing the collections directly is simpler than deleting rows through the model one by one. I should still check that the view refreshes the sub-grids afterwards and that row indexes used later start at zero.

In the tree expansion loop over tree.child, every child currently gets a single throw row. A child that has its own children and a bomType of "1" should instead be expanded recursively. CreateOutput already does that for the output side. So for such a node I'll call CreateOutput with the same subEntityThrow, dyInfo, subEntryRows, subSeq and ref row, then continue. I test child for null before comparing bomType. bomType itself is probably always set, but that needs a look, because a null there would throw.

Tests should check the following. Switching from a material with a BOM to one without clears FSubProductBom and FProductBom. Switching material twice leaves only the second material's throw and output rows, for both process types. A multi-level BOM whose child is of type "1" produces rows for that child's components, and the row counter keeps advancing correctly.